Several port queries to the same unit, started at once, can step on each other: two can run on the port together and read each other's answers. A G709BTP7 unit is reported as a plain G709. Update events are never raised when there is no synchronization context, as in a console or test run. Callers also can't always tell whether a write, configuration save or LPG calibration worked. Queries started together should take the port one at a time, the product should be reported correctly, updates should arrive everywhere, and these operations should report success or failure.

Right now `semaphoreWait` spins on a background task while `portTaken` is true, then clears the port, and only then sets `portTaken = true`. The check and the set are separate steps. Two waiters can both see the flag clear and both go ahead, and one can even clear the port while the other is talking. Being `volatile` only makes the flag visible to other threads. It doesn't make the check and set one step. That explains why concurrent `GetConfiguration` calls and a `CalibrateLPG` can garble each other.

A `SemaphoreSlim` would be the textbook fix, and I'm using one for `HIDPort.Write`. But `portTaken` is protected, and `semaphoreRelease` just resets it, so subclasses probably read or rely on it. I'd rather keep the flag and make taking it atomic: check and set it inside a `lock` on a private object, sleep briefly otherwise, and call `Port?.Clear()` only once the port is ours. On the HID side, a write that finds the queue empty and one that enqueues can race the same way. An async lock around the whole body keeps packets whole and in order.

The product bug is plain. The branch that matches `G709BTP7` logs it and then assigns `Product.G709`, so the version test expecting G709 for "G709BTP7" has only been pinning the mistake. `onUpdate` posts through `oc?.Post`, which silently drops updates when no context was captured. Falling back to a fresh `SynchronizationContext` posts to the thread pool instead. The scanner's context gets the same fallback. Its device loop should also iterate over a copy, since the handlers it fires may change the list.

For tests, the key one starts four `GetConfiguration` calls and a `CalibrateLPG` together and requires every one to succeed. That only holds if the port is taken in turn. The fake unit should be able to garble a set number of answers. Then one garbled reply makes `GetConfiguration` return false and the next call succeed, and `Start` keeps raising updates after a garbled first answer. `Write`, `CalibrateLPG` and `SetConfiguration` results should be asserted rather than awaited blindly. That matters most for the save-key case, where `Soul_V2` must report false and leave the stored byte at 0 while `BTP7v1` reports true and stores 33. Those methods probably need to return a result all the way up, so that needs a look.

Elsewhere, the tool's update path should close the port when no update is ready, letting the disconnection detach its handlers. The buffer range helpers are worth a check that they start at the requested offset, since garbled-frame handling probably depends on taking a middle range out of the received bytes.